The connection dialog's device discovery misbehaves when it is started and then stopped quickly. Discovery is started after a short delay once the wizard opens, so if the dialog is closed or discovery is stopped within that window, discovery still starts later and keeps running with a handler attached. Stopping must reliably cancel any pending start, and a newer start must not be run twice alongside an older pending one. Separately, the part-number filter passed to the constructor is ignored and needs to be applied.

Today the method that starts discovery creates a local 300 ms Timer. Its Elapsed handler stops and closes the timer, attaches discoverService_OnDeviceDiscovered to DiscoveryService.OnDeviceDiscovered, and calls StartDiscovery(startAutomatically). Nothing outside that method holds a reference to the timer. StopDiscoverDevices detaches the handler and calls StopDiscovery, but a timer that is still pending fires afterwards and re-attaches the handler and restarts discovery. Calling start twice in a row leaves two timers, so the handler can be attached twice and StartDiscovery can run twice. The constructor also receives supportedPartNumbers but never passes them to SetDiscoveryFilter.

My plan is to keep the delay, since the comment says it avoids an exception inside the Timer, and make the pending start cancellable. I'll keep the current timer in a field, _discoveryStartTimer, and guard it with a dedicated lock object. Starting records the new timer under the lock. When the callback fires, it takes the lock and goes ahead only if the field still refers to its own timer; it then clears the field and does the attach and start while still holding the lock. StopDiscoverDevices takes the same lock, stops, closes and clears any pending timer, and then detaches and stops as before. Stopping the timer alone isn't enough, because Elapsed runs on a thread-pool thread and may already be queued. The identity check covers that race, and it also makes an older timer from a second start a no-op. Doing the attach and start under the lock means a concurrent stop can't slip in between them.

In the constructor, I'll call SetDiscoveryFilter only when supportedPartNumbers is not null. Tests should check that stopping within the delay leaves discovery unstarted and the handler unattached. Two quick starts should produce a single StartDiscovery call and a single handler subscription. A non-null part-number list should reach the filter.